The main window spells out the project file extension and the names of the import and export folders as literal strings. The rest of the app already defines these names in one place. If one changes, dropped project files, imported pictures and the export check quietly stop agreeing. Make the window follow the shared definitions so they cannot drift apart.

There are three literals in the main window. The drop handler checks `path.EndsWith(".DiskScan", ...)` to decide whether a dropped file is a project. `Bring` copies outside pictures into `Path.Combine(root, "imported")`. The check near the temp store tests whether a relative path starts with "export/". `ProjectStore.Extension`, `RootPictures.ImportedFolder` and `RootPictures.ExportFolder` already exist and probably hold the same values. Because the window keeps its own copies, a rename in one place would leave the window out of step without any error. So I switch each literal to the matching constant. I don't add new constants or move the logic, because the owners of these names are already the right source.

I keep the export check as `RootPictures.ExportFolder + "/"` and do not use `Path.Combine`. The comment there says `RootPictures.Relative` must return paths with '/' separators, so the trailing slash has to stay a forward slash. The match stays `OrdinalIgnoreCase`. I still need to confirm the constant values match the old literals so that behaviour does not change. Tests should cover three things: dropping a project file opens it as a project, imports land in the imported folder, and pictures under the export folder are still treated as made pictures.